A new FLOAT column type takes its starting precision from the default scale constant rather than the default precision constant, so its definition begins from the wrong value. Across the data types, the ToSqlDefinition flags are named misleadingly: one mentions identity but only controls the DEFAULT clause. Both should read and behave correctly.

Today the FLOAT constructor sets DataPrecision to Db2DataType.DefaultScale, and a comment states this. That is a precision seeded from a scale value. I will seed it from Db2DataType.DefaultPrecision instead, which matches how the base class now uses MaxPrecision rather than a bare 31 for DECIMAL. I still need to check that DefaultPrecision is a sensible starting value for FLOAT. The comment about the scale constant will then be wrong and needs rewording.

ToSqlDefinition(blnWishDefVal, blnWishIdentity) appends a tab, DEFAULT, a tab and DefaultValue when the second flag is true. It has nothing to do with identity. The first flag feeds GetFullTypeDescription in most of the other types and is unused for FLOAT. I am renaming the flags rather than changing their meaning so that positional callers keep the same behaviour. Every override, including the one using includeUnion/includeDefault, gets the same pair of names. Callers that pass the flags as named arguments, if there are any, still need a look. The "identity" comments should be revised too.

Tests should pin down that a fresh FLOAT has precision equal to DefaultPrecision, and that FLOAT's ToSqlDefinition adds the DEFAULT clause only when the second flag is true. They should also check that the first flag does not change FLOAT's output.